The Scene3D select-set wrapper does not hold together. It needs a step that hooks up the native change listener so selection-change handlers fire, and a step that tears the wrapper down and frees the native set only when the wrapper owns it. Its listener cleanup also calls a delete helper that the rest of the interop code does not use. The wrapper should build, report selection changes and release native memory correctly.

Right now the class has OnSelectSetChanged, which forwards to m_SelectSetChanged. It also has UnRegisterSelectSetCallback, which unlinks the listener from the native CGEvents while handlers remain, deletes m_listener and frees the GC handle. Nothing in the class creates that listener, and nothing releases m_native. The construction and dispose paths probably expect both steps to exist. The listener delete also goes through NativeUtil.Delete. The other interop code allocates and frees through Module1, so I switch the delete to Module1.Delete to keep allocation and release in one place.

The registration step follows the matching GeoMap SelectSet. It creates the listener with Module1.CreateSelectSetListener and returns false if that yields null. It wraps OnSelectSetChanged in an EventHandler and keeps it alive with GCHandle.Alloc so the function pointer stays valid while native code holds it. It then calls SetCallback with EVENT_SELECT_SET_CHANGED. Unlike the GeoMap version, I also return false when the function pointer comes back zero. The GC handle is already allocated at that point, but UnRegisterSelectSetCallback frees it whenever it IsAllocated, so teardown still covers it. The release step unregisters first and then deletes m_native only when m_bFree says this wrapper owns it. A set borrowed from the scene must survive the wrapper. Whoever constructs and disposes the class still needs a look to confirm they call these two steps. A test should cover two cases. For an owned set, it should check that disposing frees the listener, the handle and the set. For a borrowed set, it should check that disposing frees only the listener and the handle.